The wrapper has no way to open a linguistic database from a folder path, so the server cannot load the parts it uses (the preformatting and indexing databases, flags 12) and then build preformators and categorizers over them. We need to open a database by path, load only the requested parts, and release them deterministically, including when disposal runs more than once.

LinguisticDatabase already holds native pointers such as m_piPrefDB, m_piCreatedPrefDB, m_indexerDB, m_pQueryCmpDB and m_pSentimentDB. It has a finalizer backstop and a Dispose path that call DoDispose. Nothing sets these pointers from a path, though. So I'm adding a public constructor that takes the LDB path, the plugins path, and a LinguisticDatabases flags value. It creates IPrefDB only when the Preformatting bit is set and IIndexerDB only when the Indexing bit is set. Any other bits name parts that aren't built yet, and I deliberately ignore them rather than throw, because callers may pass broader masks. Preformator reaches the result through GetPrefDB and Categorizer through GetIndexerDB, so loading flags 12 has to give both of them a valid pointer.

DoDispose releases only what this instance created. I release m_piCreatedPrefDB rather than m_piPrefDB, because the latter may alias an external database. I also release the indexer. All of these are then nulled, so a second call, or a finalizer after an explicit Dispose, does nothing. The query-compare and sentiment pointers are never loaded here, so I leave them alone. I also drop the now-unused Abstractions and Properties usings. A test should construct the database with flags 12, run a preformator and a categorizer on real projects, and then dispose cleanly.